The loading and AI setup code is hard to read. Methods that parse AI part settings, lane patterns, car type lists and names all split strings into locals called temp and temp2, so it is unclear which piece is a stage, a lane or a field. The stage loading routine also has a local named like a member field and a needless cast, and nearby scripts carry unused locals and a wrong comment about the minimap scale. Tidy these up so the parsing is readable and maintainable. What the game does must not change.

The string-parsing helpers in LoadingMain all use the same pattern: split a config string on "|" or ",", then on ":" or ",", each time into a local called temp or temp2. In GetAIParts, temp holds the slot names for one stage. In GetAIAddhandling and GetAIPattern, temp is the list of lanes and temp2 is that lane's comma fields. In GetAIPatternString it is again the lanes, in GetAIais_id the candidate car ids, and in GetAICarSetting the per-stage name entries. Because one name means something different in each method, a reader has to rebuild the format of each setting string from scratch. That is the real problem, and the fix is to name each local for what it holds: slotNames, lanes, fields, weights, ids, namesByStage.

I want this to be a pure rename, so each index stays exactly as it is. GetAIAddhandling still reads lanes[0] and fields[4]. GetAIPattern still loops over the first four fields into array. GetAIParts still indexes slotNames[i] against aiPartNames[i] and aiPartNo[i]. The existing comments about lane 0 and about the slot count describe current behaviour, and I leave them alone. Changing any of that would be a behaviour change and belongs in its own piece of work. In GetAIais_id the separate length local adds nothing, so I pass ids.Length straight to Random.Range. The upper bound is exclusive either way, so the range of picks is the same.

In the stage loading coroutine, GameObject.Find already returns a GameObject, so the (GameObject) cast on the m_Stage assignment is noise and can go. The local FountainManager is called m_Fountain, and the m_ prefix reads as a member field, the same style as m_Stage, which is one. I rename it to fountain so it is clearly local. The null check before StopFountain stays, because the loop only assigns it when a child named Ef_Event_Fountain_01 is found. I should make sure no field is also called m_Fountain. If one exists, the old local was probably shadowing it, and the rename removes that confusion without changing which object is stopped.

Other scripts need the same cleanup. In MirrorZone the SMTimer returned by SMUtil.MakeTimer is stored but never used, so I keep the call and drop the variable. In MiniMap.Start, height is computed and never read, and curPos in the marker loop is never used either. The multiplier comment there is wrong. It says 0.9 at about 889 pixels, but 889/800×0.9 is about 1, which fits with the 0.9 at 800 and 1.125 at 1000 it quotes next. The (float) cast on Screen.height is redundant because dividing by 800.0F already makes the expression a float.

The edge cases are simply the existing ones, and all of them stay the same. A stage index past the end of a split array still throws. A non-numeric field still makes int.Parse fail. In GetAIParts, a slot name with no match still leaves the slot alone. Nothing I touch adds or removes a bounds check.

For tests, I want to pin down current output on fixed setting strings before and after the change. GetAIPatternString should return the exact lane substring. GetAIAddhandling should return the fifth field of lane 0. GetAIPattern should only return indices 0 to 3. GetAIais_id should only return ids from that stage's list. GetAIParts should map known names to the matching aiPartNo values. The MiniMap multiplier should come out at 0.9 at 800 pixels and 1.125 at 1000.